When a Fixer taps the ground while a skill cast is still running, it should walk to the tapped spot once the cast finishes. Today it does not reliably get there. Tapping or targeting a turret that carries neither a NetPlayers nor a CheckpointTurret component can also fail, because the code assumes every other target is a player. Ending a conquer should use the Fixer's own effects component. These gaps leave the Fixer stuck or erroring in normal play, so taps must be honoured and every target type handled.

In the touch handling, any touched object without a CheckpointTurret is assumed to carry NetPlayers, and its iD is read straight away. A turret controlled through TurretsControl has no NetPlayers, so that read probably throws. The isAlly property has the same flaw: if the target is not the Fixer itself, it reads either the NetPlayers ally flag or the CheckpointTurret one. I will fetch NetPlayers once and treat a missing component as "not the current target", which sends Apagar and reassigns. In isAlly, when the target is neither a NetPlayers target nor a CheckpointTurret, I will return the existing Isally field. That name is unclear, so I still need to confirm it really holds the ally state for TurretsControl targets.

The tap-during-cast bug sits in the branch that returns early for Mortero and otherwise calls MiMove toward selected_position. The move is issued, but the attack is never closed, so the state machine probably stays in the attack and the move never completes. Starting the EndAttack coroutine right after MiMove closes the attack through its usual path. I prefer that to resetting currentState by hand, because the animation and network messages stay consistent.

In the conquer ending, GetComponent<StrikerParticlesFX>() is probably the wrong component for a Fixer, or at best an extra lookup. The cached fixerFX is what should receive EndConquer. The test enters the arena as type 2 with skill 18, fires skill 19, taps (3, 0, -3) one frame later, runs 90 frames and checks that the avatar is within 0.2 of that point.